The health bar script keeps its cached copy of the bar's local scale in a field named `zz`. That name says nothing about what it holds, and the death check reads poorly because of it. Give the field a descriptive name without changing any behaviour.

In `bar`, a private `Vector3 zz` is overwritten with `transform.localScale` each time the health-update path runs. It is then read once: if `zz.x < 0`, `barstop` is set to true and the bar game object is deactivated. The logic is fine. The problem is only the name, since a reader has to trace the assignment to learn that `zz` is the bar's scale. I am renaming it to `scale` so the check on the bar's width reads directly. This is part of a wider naming cleanup, the same kind as renaming `fwd` to `direction` in the left and right raycast scripts.

The field is private, so no other script should reference it. It is not serialized, so there is no Inspector data to migrate. Nothing else needs to change with the rename. The comparison stays strictly less than zero, and `healtbtnchecker` and `barstop` are set exactly as before. A test should confirm that a negative x scale still sets `barstop` and deactivates the bar, and that a scale of exactly zero does not.